The UI test helpers cannot yet drive the thumbnail and item-list features. A test cannot answer a file chooser, because dialogs can only be answered by naming their form type. It cannot open a playlist the way a user does, by selecting it and pressing Play or double-clicking. It cannot seed saved playlists, drop data on a list, or wait for background thumbnail work to finish. Worse, if the UI thread stops answering, a test hangs forever instead of failing. I want helpers that make these user flows scriptable, and a stuck UI thread should fail the test within a bounded time.

Today the static UI helper marshals work with `invoker.Invoke`, and both `Run` overloads block until the UI thread returns. That is fine while the form behaves. But a test of thumbnail loading touches background work, modal dialogs and cancellation, and there the UI thread can get stuck. When it does, `Invoke` never returns and the whole test run hangs with no message. I'll make `Run<T>` use `BeginInvoke`, wait on the handle for up to 60000 ms, and throw a `TimeoutException` saying the UI thread does not answer. It then calls `EndInvoke` so exceptions from the delegate still surface. The `Action` overload becomes a thin wrapper over the `Func` one, so there is a single waiting path. `Post` stays fire-and-forget, because a click that opens a modal dialog must not be waited on.

`Answer<T>` finds a visible open form by its type. A file chooser has no form type a test can name, and a test should not care which dialog class appears. So I'll replace it with an untyped `Answer(Action<Form>)` that takes any visible open form that is not `frm_main`. On top of that I'll add `Answer(text, button)`. It finds the first `TextBox`, or failing that an editable plain `ComboBox` (exact type `ComboBox`, not `DropDownList`), sets its text, and clicks the button whose caption matches. That is how a user types a file name and presses Open. The file chooser probably appears as an ordinary form with such controls in the test environment, which is why the lookup stays generic rather than tied to one layout. Walking the controls needs a recursive enumerator, and I'll make it public since tests may want it too. If no control matches, `First` throws, and that is the right loud failure.

`Click` always passed the form as sender. Some handlers, such as a list's `DoubleClick`, may look at the sender. So I'll rename it to `Handle` and take an optional sender name, resolved through the existing `Get<object>` reflection helper. With no name it falls back to the form, as before. The old name also wrongly implied it clicked something. Any existing callers of `Click` have to move to `Handle`, and I still need to search the test project for them.

The `FormTest` base needs user-level steps. `Seed` saves playlists through `cls_DB_playlists().追加` and restarts the form, standing in for a user who saved them earlier. `Open` selects a playlist row and presses `tsb_再生_ButtonClick`. `WaitIdle` polls until the form's `cts` field is null, which I'm taking as the sign that the thumbnail run has ended; that is worth confirming in the form. `Drop` builds a `DragEventArgs` over a `DataObject` and calls the named handler, then waits idle. `List` and `Texts` read a ListView and its item texts on the UI thread.

One edge case is `WaitIdle` being called before the run starts. Then `cts` may already be null and the wait returns too early. That is why the thumbnail test also waits for the expected item count before it calls `WaitIdle`. Another is that `Answer` picks the last visible non-main form it finds. With two dialogs open it could pick the wrong one, but the flows here show only one at a time.

The thumbnail tests should pin down several things. Choosing mixed files keeps only the media, in order, saved under the right playlist. An EXIF-rotated photo comes out upright. A video gets a cached bitmap thumbnail. Double-clicking a playlist restores order, checked state, colour and heart state. A hang anywhere in these flows should now fail the test rather than stall it.